Many text keys the code passes to Localization have no line in the localization table, so players see raw identifiers such as "Battle_PartyRange_Message" instead of readable text. The table should hold every key the code uses. Once it does, tests that expect the raw key as the displayed text will fail, even though the behaviour they guard has not changed. The battle effect log summary test is one of these. It should keep checking which texts the summary joins and in what order, without depending on whether a key has been translated or on its exact wording.

The effect log test calls EffectLogCreator.GetSummaryMessage for several cases. A damage skill gives an empty string. A party recover skill with element and job conditions gives range, target, element, multi-target, job, range-target, executed-recover, single-enchant-target and recover-effect fragments. The same skill with all five elements gives no element fragment. A speed enchant by ratio gives the user range, single target, speed enchant and the enchant effect type. With a value of 0 it drops the effect type. Every expected value is built from raw key names. That works only because a missing key shows as itself.

The localization table is gaining the lines these keys need, so GetSummaryMessage will return real text and every non-empty assertion will fail. The summary logic is fine. The test simply mixed up "the key" with "what the key displays".

I could copy the translated wording into the test, but then any edit to the table would break a rule test that has nothing to do with wording. I could also try to keep the resources unloaded, but Host.Start probably sets up the environment the rest of the test relies on, and that would hide the real display path. A better fix is to keep the keys as the specification and pass each one through Localization.Get, joining the results in order. That describes what the summary should contain, and it holds whether or not a key has a line. I will use a small local lambda, texts, over a key array. The chat UI tests need the same treatment where they compare one-tap message labels.

One detail needs care. The old expected string had "Battle_ExecutedRecover_Message" and "Battle_SingleEnchantTarget_Message" run together in a single literal. As raw text that was harmless. Passed to Localization.Get as one key, though, it would look up a key that does not exist, so it has to be split into its two keys. The empty-string damage case needs no lookup and stays as string.Empty. The lambda relies on Select, so the file needs System.Linq in scope; that still needs a look. There is also a blind spot. If two keys ever map to the same text, or to an empty string, the concatenation could hide a swapped or missing fragment. I accept that here, because the new check that every code key is in the table covers the other side.

After the change, the test should still pin down four things: the exact order range, targets, effect; the dropping of the element fragment when all five elements are named; the absence of any text for a damage skill; and the missing effect-type fragment when an enchant value changes nothing. It should check all of this against whatever text the table provides.